The file checksums the updater computes do not come out as plain hex. Between each byte pair they carry invisible characters, so they probably never match the plain MD5 hashes they are compared against. Files that are already current may then be treated as changed. Each checksum should be a clean lowercase hex MD5 string, the standard form. While in this area, the misspelled name of the checksum-loading routine should be fixed and a couple of needless bits in the surrounding code tidied up.

The hashing routine calls BitConverter.ToString on the MD5 bytes, which gives uppercase pairs separated by dashes. It then replaces each dash with a zero-width non-joiner followed by a zero-width space, lowercases the result and passes it through RemoveSpecialCharacters. Whether that helper strips those two invisible characters depends on how it is written, and I still need to check. If it keeps them, every local checksum holds hidden characters and a plain string comparison against an ordinary hex hash fails, probably forcing needless downloads. I could try to make RemoveSpecialCharacters handle these characters, but the simplest fix is to replace the dash with an empty string. That yields the canonical 32-character lowercase hex form no matter what the helper does, and the helper call can stay.

Next, the loader is misspelled as chekcsumbetolt. I am renaming it to checksumbetolt and updating both callers: the periodic check that reloads when nehabetolt is 0 or checksum is null, and the finally block that reloads when kellchecksum is 1. It is private, but I still want a project-wide search to confirm nothing else calls it. Inside the loader, the local updatedir is never used, so it goes. The update method keeps its own updatedir. The cast to HttpWebResponse before GetResponseStream adds nothing, because WebResponse already exposes that method, so I am dropping it.

A test should hash a file with known contents and assert that the result equals its known lowercase MD5 hex. It should also assert the length is 32 and that every character is 0–9 or a–f, which catches any invisible characters.